Right-clicking a graph node, or looking up the node that holds a given entity, only works when the node's Entities is backed by a List<BOEntity>. Any other collection type throws an invalid-cast error. Both paths should work with whatever collection the node exposes.

The right-click handler builds the BOList for the context menu by casting GoNodeF.Entities to List<BOEntity> before calling ToArray. The code comment already warns that any other runtime type makes that cast throw. The entity-lookup loop over EntityNodes has the same hard cast in its foreach. Neither place needs List-specific behaviour. Each one only enumerates the entities or copies them to an array, so the casts add nothing and make a tight assumption about the property's runtime type. I'll use Entities directly in both places, which fits the wider clean-up of redundant casts in the sibling controls.

I still need to check the declared type of Entities. ToArray on it must yield BOEntity[] for the BOList constructor, which probably means it is IEnumerable<BOEntity> or a type derived from it, with System.Linq in scope if ToArray comes from there. The foreach needs elements that convert to BOEntity. A test should give a node an Entities collection that is not a List, such as an array. It should then check that the context menu builds and that the lookup still finds the node with an equal entity.